Typing attendance by hand in the a-prisutnost mask has no test. We need one that enters an overtime record ('O') for worker 6101 on the 1st of the current month, from 17:00 to 19:00, confirms it, and checks that the stored row has those exact start and end times. The dates must stay within what the date boxes accept.

The attendance tests probably reach EvPrisutnost through data and code paths, so nothing checks that keystrokes in the date-time boxes of MaskEvPrisutnost produce the right Datum_Od and Datum_Do. I plan to call Podatoci() to prepare the data, which probably includes worker 6101. Then Pokreni.VoMaska opens "a-prisutnost" with focus on txtSifra_Rab. Pokreni.Kluci types the keys and Pokreni.Pritisni presses cmdPotv on the captured form. This exercises the real input path. Writing the row directly would skip the segment handling of the date boxes. I use {RIGHT} to move to the day and hour parts, type 01 and then 17 or 19, and enter O as the code.

The date boxes have limits, which the comment ties to KonfPL. A fixed date could fall outside them depending on when the test runs. So I compute d as the 1st of the current month, probably always inside the allowed range. The assertion looks up the row by Sifra_Rab, Kod 'O' and a Datum_Do built as yyyy-MM-dd 19:00. It compares that row's Datum_Od against d plus 17 hours, which pins both ends of the interval. I still need to check whether the test runner must list the new Sub.